Closing this lobby view early can leave scheduled callbacks pending, so they later fire against a disposed view and may touch released components or messages. Disposing the view should cancel every delayed or periodic callback it scheduled. Then nothing runs on the view after teardown.

Right now Dispose cancels only the FairyGUI timer for OnDelayReqNewPackInfo. The view also probably schedules OnDelayInitWall, OnDelayReqLike and OnDelayLoadAd through FairyGUI.Timers, and it registers OnCheckPictureImpression with TimeManager. None of these are cleared. If the user leaves before they fire, or while the impression check is still repeating, the callbacks run after the title bar handlers and message listeners are gone. I will remove each of them in Dispose, next to the existing OnDelayReqNewPackInfo removal and before the listeners are torn down. Removing a callback that was never added or has already fired should be harmless, but I still need to confirm that TimeManager.Remove behaves that way.

Sibling lobby views have the same leak: OnTry2ChangePackIcon in one and OnAutoNext in another. That second view should also drop its static _inst. I will fix them in the same pass rather than add a general timer-tracking mechanism. A test should open the view and dispose it before the delays elapse, then check that none of these handlers runs afterward.